The SQLite message processor breaks in two situations. Its .db3 file path is built with a hard-coded Windows backslash, so on other platforms the file lands in the wrong place. Storing metadata fails for modules that have no source files, which is what instrumenting without symbols gives. Both cases should just work.

The SqLiteIMessageProcessor constructor builds _filePath by joining Environment.CurrentDirectory, a literal "\\", and a new Guid plus ".db3". On non-Windows systems the backslash is not a separator, so the file likely ends up in the parent directory under a name with a backslash in it, not inside the current directory. Path.Combine picks the platform's separator. Later, while storing metadata, the code inserts each module and then loops over module.sourceFiles. A module registered without source files probably has that array set to null, and the loop then throws. I'll fall back to an empty InstrumentationSourceFileData array in the loop so the module row is still inserted and no file rows are added. That is less intrusive than changing how metadata gets deserialized. Other places that read sourceFiles still need a look.

A test should run the constructor with the current directory set to a temp folder and check that exactly one .db3 file appears there. It should register metadata that includes a module without source files and register it twice, to confirm the metadata is stored only once. It should then send timing events and read the rows back.